In PlaceUnitManager, the logic that bumps the per-type count in placeUnitCountDic is copied in three places: the two unit-creation paths and the loop that moves units from fo.puList into placeUnitList. Each copy checks whether the type key exists, then either adds it with a count of 1 or increments it. This makes the code noisy, and any future change to how counts are tracked has to be made three times. The counting should live in one place, and the behaviour must stay exactly the same.

Right now each site repeats the same branch. If placeUnitCountDic has no entry for the type, it adds one with 1. Otherwise it increments the existing value. Two of the copies are in static creation methods and reach the dictionary through GetInstance(). The third is inside an instance method, in the loop over fo.puList, and touches placeUnitCountDic directly, guarded by JudgePlaceUnitCount. The three copies are identical apart from that access path and the way the type is reached, pu.pud.type versus fo.puList[i].pud.type.

I'll pull the branch into one private instance method that takes the type string and does the contains-check and increment. An instance method, not a static one, fits both callers. The static creation paths already hold GetInstance() and can call it on that. The loop runs on the instance and can call it plainly. A static helper would force the loop through GetInstance() too, which is pointless indirection there. I'll put it right after GetPlaceUnitCount(string), beside the other count accessor, so reads and writes sit together. TryGetValue or a single lookup would be slightly cheaper. Keeping the existing ContainsKey/Add/index form keeps behaviour plainly identical, and I can tidy that later in the one spot.

Edge cases stay as they are. The JudgePlaceUnitCount guard in the loop remains at the call site, not inside the helper, so units that opt out are still not counted. Nothing else in the class should need to change, though any decrement path is worth a look for symmetry later. A test should create units of a new type and an existing type through both creation paths and through the fo.puList path. It should then assert that GetPlaceUnitCount returns the same values as before, including that guarded-out units are not counted.